The OEM configuration can set the product name, extended name and website, but not the vendor's contact details. The main window's QQ buttons and the About box should show the configured company name, phone, email, two QQ numbers and WeChat ID, so each rebranded build lists its own vendor's contacts.

At startup, the settings loader copies OEM_ProName, OEM_ProNameEx and OEM_Weburl from ConfigurationManager.AppSettings into PubVaraint, defaulting each to an empty string, and then reads FingerDevNo. Nothing loads contact fields, so the main form and FrmAbout have no configured values to show. I'll read six more keys in the same style: OEM_CompName, OEM_Telno, OEM_Email, OEM_QQ1, OEM_QQ2 and OEM_WxNO, each with ?? "" so a missing key gives an empty string instead of null. This also needs matching static fields on PubVaraint.

Reading AppSettings lazily inside each form would also work, but loading everything in one startup place keeps all OEM values together. Frmmain still has to put the QQ values on LBQQ1 and LBQQ2. FrmAbout has to build lbinfo from labelled lines: 公司, 电话, 邮箱, a QQ line with both numbers separated by a space, and 微信. The test config needs sample values, and the test checks both button texts and that every labelled line appears in the About text.